In the TwinBlastGun firing methods, each shot spawns its bullet effect into a throwaway local variable called temp. The variable exists only so the object can be scheduled for destruction. This is a tidy-up that should not change behaviour. The same cleanup is going through other gun scripts, and the code should read more directly.

Right now gunfireleft and gunfireright each spawn a fireBall into fB and a bullet effect (bulletLeft or bulletRight) into temp. temp gets passed to Destroy with a 0.36f delay and is never used again. fB is different: it is destroyed after 0.07f. The local for the bullet adds a line and a name with no meaning. The same pattern appears in RandomBoomGun, and I am folding it the same way there. The plan is to pass the result of Instantiate straight into Destroy. Spawn positions, z values, rotation and the 0.36f lifetime all stay the same.

I keep fB as a named variable. Its destroy call comes after the bullet's, and I don't want to reorder statements in a cleanup. Instantiate runs before Destroy schedules the removal, so the bullet still shows up for the same time. The audio calls after it are unaffected. There is no logic to test here. A quick play check that both barrels still show the bullet flash and fireball and play gun1boom is enough.